Saving a support bundle to a location that can't be written, such as a read-only folder, a locked file or a path without permission, currently throws an unhandled exception. The user should instead get a readable error message, the failure should be logged, and the application should carry on normally.

After the user picks a file name in the save dialog, the code opens the stream with lSaveFileDialog.OpenFile() and closes it right away. The point is to check that the path can be written and to leave an empty file there before the slow bundle work starts. That probe is not guarded. If it throws, for example on access denied, a sharing violation or a missing directory, the exception escapes the handler. I don't know what catches it higher up, so that still needs a look. What is clear is that the user gets no friendly message.

I'll wrap only the probe in a try/catch for Exception. In the catch I log through TBaseLogMessage.SendException under LogCategory.SupportBundle, show ex.Message with ZenmeMex.MessageBox.ShowMessage.Error and OK buttons, and return before the bundle work begins. I'm catching broadly because OpenFile can fail in several ways and every one of them should end the same way. I'm not reusing the later lErrMsg path, because nothing should run once the target is known to be unusable. A test should point the dialog at a read-only location and confirm that one error box appears, one log entry is written, and no bundle generation starts.